In the trigger edit form, the generic "мульти-триггер" checkbox and "Задержка перед запуском, сек" field are each guarded by their own identical check against the Spawn trigger type. They belong together, so they should sit under one shared condition. That way a later edit cannot hide one of them for Spawn and not the other, and form behaviour stays exactly as it is.

Right now the form tests `d.Type != TriggerType.Spawn` twice in a row: once before the `Chk` for `MultiTrigger` and once before the `NumF` for `SpawnDelay`, which runs 0 to 120 seconds. The comment above explains why. Spawn already shows both properties in its own section, and two controls writing the same property would let the later one overwrite the first during Collect. The two guards encode one rule, but nothing ties them together. If someone changes or drops one of them, that overwrite bug comes back quietly for only one of the properties.

I'll wrap both calls in a single braced `if`. An early return would also work, but it would silently skip anything appended to the method later, so a block is the clearer choice. The order of the controls, their labels, their bounds and the getters and setters all stay the same, so nothing else needs to change. A test should check two things. For a Spawn trigger, the generic section creates neither control. For any other type, both controls appear and Collect writes `MultiTrigger` and `SpawnDelay` from them.